The debug menu's "unlock free clothing" toggle does not open rank-locked clothing in the dress-up. At fame zero, items such as a hat tied to a rank stay locked even with the toggle on. That makes testing clothing and requests tedious. Switching the toggle on should make every piece wearable.

IsClothingUnlocked in the fame manager looks up the rank whose Clothing list contains the id and reports its RankNumber as the unlock level. It returns true only when no rank claims the item or when that rank's Fame is at or below m_PaidFame. It never checks DebugMenu.DressUpMenu.UnlockFreeClothing, so the toggle has no effect on rank-gated items. I'll OR the flag into the return value and leave unlockLevel as it is, so callers still learn which rank would normally unlock the item. I'm not changing the shelves or any other caller, because they already go through this check, and one gate is simpler than several scattered ones.

Because the flag is static, it outlives a test. The test reset has to set it back to false, or later tests will see everything unlocked. A test should start a dress-up at fame zero, turn the toggle on in the debug menu, and exit back to the dress-up. It should then check that HAT_003 shows with no locked marks and can be put on. The test scene also needs a debug menu button in the dress-up view.